Several methods in NEW_UI_aditional use placeholder local names such as flag, flag2, array, pointOnMap2, hH_delegate, anchoredPosition and anchoredPosition2. These names say nothing about what the values mean: whether another ship occupies the same map point, whether a fight bar was activated, whether the artefact buttons should show, and so on. That makes these long UI visibility methods hard to read and risky to change. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, because this class drives visibility for much of the in-game UI.

The class is full of generic local names, and the methods they appear in are ones people need to read. Ship_Map_TimeGoStop_nodelegat searches every PointOnMap for the active one whose ClickHighlight is active in the hierarchy. Its loop variable is pointOnMap2, which sits right next to the real result, pointOnMap, and is easy to confuse with it. The same method sets a bool called flag when FightBarAct is called for one of the three fight bars. When that bool stays false, it resets FightBAR_cnt and disables the first fight bar icon's button. Ship_Map_TimeGoStop builds a delegate named hH_delegate that turns the weather off, clears InTown and tidies town-related panels. It also uses a flag that becomes true when another player's MapShip, not owned by us, sits within 0.01 squared distance of our ShipPoint.

The problem is only readability. Nothing misbehaves, but anyone editing these visibility conditions has to work out what each flag means before touching it. The fix I want is to rename locals only. I could go further and pull the long boolean expressions into helper methods or properties. That would change the structure and widen the review, so I am not doing it here. Pure renaming keeps the risk close to zero and makes a later extraction easier.

The names come from what each value does. The loop variable becomes candidate and the array becomes mapPoints. The fight-bar bool becomes barActivated. The delegate becomes leaveTown, since it clears InTown and town UI. The shared-position bool becomes otherShipHere. In the setup code, the bool that checks for Purchaser.IAPModes.F2P or Premium becomes piastrPurchasable, because it gates UI_PiastrMobileButton. In the per-frame visibility method, the two Vector2 values become titlePosition and fractionPosition, matching UI_top_title_parent and UI_fraction_parent. The tutorial-gated LinkCentralPanel check becomes centralPanelShown, and flag2 becomes showArtefactButtons. In ToggleUiDisplay, flag becomes show and the telegraph array becomes telegraphs.

I have to watch for shadowing and collisions. C# does not allow a local to share a name with another local in an enclosing scope. The foreach variable in ToggleUiDisplay was named gameObject, which hid the inherited member. Renaming it to telegraph removes that hiding without changing what SendMessage is called on. The else branch in the positioning code writes anchoredPosition on both parent transforms and then overwrites them with the locals afterward. That redundancy is odd, but I am leaving it alone, because this change does not alter behaviour. The piastrPurchasable declaration also assigns false and then reassigns straight away. I am keeping that form too.

Nothing outside these methods should need to change, because every renamed identifier is a local. No field, public method or signature is involved, so serialized Unity references and external callers are unaffected. I still need to check that none of the new names collides with a field the method body reads. A local named show or candidate would shadow a field of the same name and could silently change which value the code reads.

A test is hard to write for code this tied to singletons and scene objects, so the main check is that the project compiles. After that, I need to confirm the generated logic is identical. If there is any behavioural check at all, it should cover these cases. Leaving town with and without another ship at the same point should pass leaveTown alone or combined with addIt as before. The fight-bar fallback should still reset FightBAR_cnt when no bar is activated. Toggling the UI should still show or hide the notifications and telegraphs together.